When column 0 is deleted from the motion data and the next key sits at frame 1, that key moves to frame 0. Today the wrong key is re-registered: the following key is registered twice, and the one moved to frame 0 is not registered at all. Listeners should see the moved key registered once, at frame 0, and every later key handled normally.

In the frame-0 special case (frame == 0, i == 1, and the key at index 1 has frameNumber 1), the code removes the default at index 0, then clones the key now at index 0 and sets its frameNumber to 0. After that it calls OnAddFrameData on motiondata[b][s][i]. Because of the RemoveAt, i (still 1) now points at the following key, not at the one just renumbered. The comment says the next pass then unregisters that following key a second time, while the renumbered clone is never registered. The fix is to pass index 0, the clone, to OnAddFrameData. Then the next pass unregisters and shifts the following key once, as it does for any other key.

I leave the RemoveAt, the clone and the way i advances as they are, and I update the comments to match. A test should delete column 0 with keys at frames 1 and 2. It should check that the clone at frame 0 gets exactly one add event, and that the frame-2 key is unregistered once and shifted.